In the side-effect lookup for partner properties, one local variable holds the regex match for a "p1:X"/"p2:X" dmid and is then reused for the add-on and per-child-expense matches. It is named prtnrRegEx, and the extracted property name is called propRoleRegEx even though it is a plain string, not a regex. In the Partner toggle branch, the current partner is named op, which usually means an object property elsewhere. These names mislead readers about what the values are. The wanted outcome is names that say what each value holds, with no change in behaviour.

In the side-effect routine, a dmid is first matched against the pattern that recognises "p1:" or "p2:" prefixed partner properties. The Match result goes into prtnrRegEx. The bare property name from the "property" group goes into propRoleRegEx, and the prefix goes into partner. After that, prtnrRegEx is reassigned inside the if/else-if conditions. First it gets the match against the ChildCareAddons/TravelAddons/UninsuredHealthAddons pattern, and then the match against the PerChildExpenses:Item pattern. So the variable is not only a partner match, and it is not a regex object either. propRoleRegEx is a string that gets compared to "CustodialChildrenCount" and "Role" and passed to getPartnerSideEffects. Neither name tells the reader what is actually stored.

The problem is readability only. A reader who sees "RegEx" in a name expects a Regex instance. A reader who sees "Role" expects something about the role, but the variable holds whatever partner property follows the prefix. I'll rename the reused Match to match, a neutral name that fits every pattern it ends up holding. propRoleRegEx becomes partnerProperty, which matches the comment above the block that calls it "the bare property name X". I considered giving each match its own variable, such as addonMatch and expenseMatch. That would change the assign-in-condition structure the code uses now, and reusing one variable isn't the confusing part. The names are. So I'm keeping the reuse and only renaming. partner and addonsProp keep their names because they already read correctly.

In the reflection-based toggle branch, the current value is cast to Partner and stored in op. Nearby, and in the other file, op holds the result of getObjectProperty, so using op for a Partner here is a false echo. Renaming it to curPartner fits next to curVal and makes "val = curPartner.SupportPartner" read as "take the current partner's opposite". The companion file is getting a similar cleanup: it renames doc2 parameters to doc in UpdateDomInputElements and the table-rendering helpers. These are all local or parameter renames, so no caller signatures change. C# callers can also pass arguments by name, so a parameter rename can break callers that do. I'll still check that nothing passes doc2 as a named argument.

Edge cases come down to making sure the rename is complete and captures nothing else. Every use of propRoleRegEx has to become partnerProperty, including the CustodialChildrenCount, Role and fallback branches. Every later read of prtnrRegEx.Value and prtnrRegEx.Groups["addon"] has to read the reassigned match and not the original partner match, which is exactly how it works today. I also need to confirm that no variable named match or partnerProperty already exists in that method's scope. Such a variable would either stop the code compiling or silently change which value is read.

Behaviour must stay identical, so the tests should pin the existing outputs. One case is a "p1:CustodialChildrenCount" dmid, which should still add both partners' TimeWithNcKids effects. Another is "p2:Role", which should still add p1:Role and p2:Role. An add-on dmid such as "p1:TravelAddons" and a "p1:PerChildExpenses:Item:TravelExpenses" dmid should still produce the same side effects. Toggling a Partner property should still yield the opposite partner via SupportPartner.